The test files' header comments and test doc summaries carry short catalogue codes such as E29, E30, E26–E28 and M14–M16. These codes point to a numbering that readers of the tests cannot look up, so they add noise and can drift out of date. The comments should describe each scenario in plain words only, with no codes. The tests themselves stay exactly as they are.

In the draw-mode and screenshot tests, the file's opening comment lists "(E29, E30)". The summary of DrawModeFreezesTheFramePansZoomsAndHidesButtons starts with "E29:" and the summary of ScreenshotPCSavesAPngInTheChosenLocation starts with "E30:". The prose after each code already says what the test covers, so the codes give nothing a reader needs. They only tie the comments to an outside list that may not be kept in step with the tests. I will drop the parenthesised codes from the header and the code prefixes from the summaries. Where a prefix is removed, the sentence that follows needs a capital letter, so "in draw mode" becomes "In draw mode".

The saving-and-loading test file uses the same style, with E26–E28 and M14–M16 in its header and summaries, so it gets the same cleanup. Other test files probably carry codes too and also need a look. Only comments change. Test names, attributes and assertions stay the same, so there is no new behaviour to test. The existing tests should simply still build and pass.